The tutorial step classes are cluttered with redundant casts. There are UnityEngine.Object casts around null checks, Component casts before reaching gameObject, and object casts on log messages. Readers have a hard time seeing the logic. I want the casts gone and the behavior left exactly as it is, including how a destroyed panel is detected.

In TutorialStep5Sub2, PrepareRequirements casts both the panel and null to UnityEngine.Object before comparing them. It also casts the log string to object. ProcessSubStep casts CorrectActorToSelect to Component only to read gameObject. None of these casts is needed. CharacterInventoryPanel is probably a Unity object, so a plain == null still resolves to Unity's overloaded operator, and a destroyed panel still counts as missing. gameObject is reachable directly on the actor, and a string converts to object implicitly.

The main thing to confirm is that the operator chosen stays the same. If the panel type were not a UnityEngine.Object subclass, dropping the cast would switch to reference equality. For GetExistPanel's panel types this probably holds, but I'll check it. The other tutorial steps get the same cleanup, and a using that no longer has any use can go. A test should confirm that a destroyed panel still takes the error branch and calls TutorialComplited.